In the two places where the code asks the user to pick a reference rectangle family type (one for structural columns, one for structural framing), the local list of candidate type names is called `contains`. That name reads like a method or a predicate and hides what the list holds. Rename it so it says plainly that it collects type names. Behaviour must stay exactly the same.

When `ColumnSymbolRef` or `BeamSymbolRef` is null, the code walks `revitFamilySymbols`. It keeps the names of the symbols whose category id matches `OST_StructuralColumns` or `OST_StructuralFraming`. Those names go into a `List<string>`, which is then handed to `SelectReferenceSymbolDlg` together with a prompt string. The list is named `contains`, which clashes in a reader's mind with `List.Contains` and says nothing about what the list holds. I'll rename it `typeNames` in both blocks, since each entry is a `FamilySymbol.Name`, which is a type name. I'm doing it in both places at once so the two parallel paths stay consistent.

I could pull the two near-identical loops into one helper that takes a `BuiltInCategory`. That would be a bigger structural change, though, and the aim here is only readability, so I'm keeping this to a local rename. The variable is scoped to each `if` block. Nothing outside those blocks refers to it, and there's no shadowing to worry about. No other file needs to change. A test would only need to confirm that the dialog still gets the same filtered names in the same order for each category. The compiler already checks that every use was renamed.